A boolean attribute derived from the resource block's BLOCK_ERR parameter always reports true, whatever the device says. It should be true only when BLOCK_ERR is zero and false otherwise. As it stands, block errors are hidden from anything that reads this attribute.

The evaluation reads idxParam___resource_block_2_0_PARAM6_BLOCK_ERR for the given index as a CAttrValueBitEnum2. It compares the value to zero and writes into the CAttrValueBoolean for the attribute. Both branches set value to true, so the comparison has no effect and a non-zero error bitmask still gives true. This is probably a copy-paste slip. The fix is to make the else branch set false. Both branches are followed by clearing AT_EVALUATE_NEEDED and calling AttributeInformObservers, and that stays the same.

I am not rewriting this as a single assignment of the comparison result. The explicit if/else matches how the other evaluators in this namespace are written, and a one-word fix keeps the change easy to review. Other evaluators built from the same template may carry the same slip, so they still need a look.

A test should cover two cases for each index it is run on. With BLOCK_ERR at 0, the attribute should be true. With any non-zero bit set, it should be false. Both cases should also confirm that observers are notified.